Several module-initialization and helper routines in Module1 take a parameter with an unclear, meaningless name. Most take a `LanguageSupport*` called `A_0`, and `CopyDumpContext` names its first `CDumpContext*` parameter `byref`, which reads like a keyword and not like a value. Anyone reading the load, cleanup and teardown paths has to stop and work out what these arguments are. The parameters should have descriptive names that say what they hold, so the code is easier to read and maintain. Behaviour, signatures (apart from names) and error messages must stay exactly the same.

Today `InitializeDefaultDomainStep`, `RegisterUnloadStep`, `Cleanup`, `LoadModule` and `DestroyLanguageSupport` all take a `LanguageSupport*` named `A_0`. Each one uses it in the same way. It is cast to `StringRoot*` and passed to `SetRootMessage`, `GetRootMessage` or `FreeRoot`, or it is forwarded to `DoInitialize` and `Cleanup`. `CopyDumpContext` takes a `CDumpContext*` named `byref` and simply returns it. None of these names tells the reader anything. `byref` is worse, because it suggests reference semantics that the plain pointer does not have.

The fix is a pure rename. For the `LanguageSupport*` parameters, `languageSupport` is the obvious choice, because it matches the type. I want the same name in every routine, so the chain from `LoadModule` through `DoInitialize` and `Cleanup` reads as one object being passed along. For `CopyDumpContext` I'll use `e`. A nearby helper around line 712 already returns a parameter called `e`, so this keeps the small pass-through helpers consistent with each other. A longer name would look out of place next to it. I considered going further, for example cleaning up the repeated `(StringRoot*)` casts or changing the odd `SpecialName` attributes. That would change more than naming and raises questions about layout assumptions, so I'm leaving it alone.

The edge cases are about completeness inside each body. In `LoadModule`, `A_0` appears in the outer `SetRootMessage`, in the `DoInitialize` call, and in both catch blocks. The `catch (Exception ex)` block and the bare `catch` block each call `Cleanup` and `ThrowModuleLoadException(GetRootMessage(...))`. Every one of those uses has to be renamed, or the method won't compile. In `Cleanup`, only the signature shows the parameter. I still need to check whether the try/finally body below it uses `A_0` anywhere. If it does, those uses must be renamed too. It also has to stay consistent with `innerException`.

All callers pass these arguments by position, so renaming parameters doesn't affect them. The one exception would be a caller using named arguments with `A_0:` or `byref:`. I should search the project for that, but such a caller is unlikely. Delegates like `DomainUnload`, passed to `RegisterUnloadHandler`, don't depend on parameter names. The message strings, `Interlocked.Increment(ref domainCount)`, the `result` flag logic, `RuntimeHelpers.PrepareConstrainedRegions` and the reliability attributes all stay as they are.

A test has little behaviour to pin down, because behaviour should not change. The main checks are that the project builds cleanly and that the module-load path still produces the same root messages on failure. For example, a forced failure in `DoInitialize` should still surface a module-load exception whose message is "The C++ module failed to load.\n", with the original exception as the inner exception. `CopyDumpContext` should still return exactly the pointer it was given.